Building an insert statement for a record, or quoting a table name, always wraps names in square brackets, as in "[dbo].[Ordini]". MySQL/MariaDB, PostgreSQL and Oracle reject brackets, so these inserts fail on those databases. Paths that probably rely on this, such as importing orders from an XML file, then break there. Those engines should get names in a form they accept, matching how the rest of the program writes them. SQL Server should keep bracket quoting.

Today the loop that builds the column list puts every key field name in brackets, doubling any "]" so that "a]b" becomes "[a]]b]". QuotaNomeTabellaSQL does the same for each dot-separated part of a table name. That is SQL Server/Access syntax, and it is applied whatever the database type is. On MySQL-like, PostgreSQL-like and Oracle-like connections the statement is invalid from the first bracket. The DBFunct.GetTipo_IsMySqlLike, GetTipo_IsPostGRELike and GetTipo_IsOracleLike checks already tell me which engine I am on. For those three I emit the bare name, both for columns and for the whole table name. A dotted "schema.table" then passes through untouched, which these engines accept. I use bare names, not engine-specific quoting, because DBMaster writes names bare for these engines and the two paths should produce the same SQL. I still need to check whether reserved-word column names, which another spot in this class backticks for MySQL, can reach this path.

SQL Server and the other bracket-friendly engines keep exactly today's output, including the doubled "]". A test should run the affected path end to end, for example exporting an order to XML, clearing the order tables and importing it back, then checking that both lines arrive. On SQL Server the bracketed form must remain.